The ramp quantity configuration still registers its slope and mark columns under older generic field ids, while every other ramp field uses the ramp-specific kBbiRamp_ ids. Slope and mark should be registered consistently with the rest, so ramp takeoffs and reports carry those values reliably.

Today the ramp configuration adds its fields under BuildingBookStandard.kInternational. Most of them already use ramp-specific ids, such as kBbiRamp_Components, kBbiRamp_Ignore and kBbiRamp_HostQuantityId. Slope and mark are the exceptions: they still use Fields.kRampSlope and Fields.kRampMark. The same cleanup is happening across the other element types. Walls move from kCode and kClass to kBbiWallCode and kBbiWallClass, floors from kFloorSurface to kBbiFloorSurface, and stairs from QuantityMultiStageTopFloor to kBbiStair_MultistoryTopLevel. The field list is what the query asks for, so an id that doesn't match the field definitions registered in registerFields probably means the column never gets its data.

I'm swapping in kBbiRamp_Slope and kBbiRamp_Mark at the same positions, so the order of the list stays as it is. I'm not aliasing the old names, because that would keep two ids alive for one field. I still need to check that registerFields defines both fields under exactly these ids, and look for any process handler or report default that still compares against kRampSlope or kRampMark. A test should confirm that both ids appear in the ramp configuration with a matching definition, and that slope and mark values reach the output.